The stage performer models built in LoginScene (StageMale and StageFemale) cannot play a show clip when a member goes on stage in the room scene. The room's stage and waiting line need them to play one, so the performer actually performs in the new room tests.

Today LoginScene builds StageMale and StageFemale with an AudioSource and a StageAnimEvents, and gives each StageAnimEvents a fresh AnimatorOverrideController. Those two models are the performers that UpStageController probably places under its Stage transform in the new RoomScene. The code that plays the performance probably looks up a StageShowClip component on the model. The models built here lack it, so that lookup would fail or return null once a member reaches its turn.

The simplest fix is to add typeof(StageShowClip) to the component list passed to Build.Model for both stage models. I want it on the prefab-like models from the start rather than added at runtime by the room code, because every instantiated copy then carries it. Both sexes need it, since the test members go up with a female avatar and male ones have to work too. Whether StageShowClip needs fields wired here, the way OvrCtrl is set, still needs a look. A test should check that a member going on stage has a StageShowClip on the model under Stage and plays without errors.